Two SCP configuration structs that differ only in their primary-port or alternate-port comm access setting compare as equal today. A change to either access setting therefore goes unnoticed and may never be applied. Equality should take both settings into account.

The equality check in this struct compares ScpNumber, HardwareAddress, RetryCount, PollDelay, CommunicationsString, PasswordString, OfflineTime, and the alternate-port enable, retry, poll delay and communications string. It does not look at CommAccess or AltPortCommAccess. Two instances that differ only in how the primary or alternate port is accessed count as the same. Any caller that relies on this comparison to detect a changed configuration will probably skip pushing the new setting. The fix is to add both fields to the chain of conditions. I place each next to its port's other settings so the primary and alternate groups stay parallel.

I keep the existing style of a single conjunction rather than rewriting it to something reflective or field-driven. That keeps the change small and leaves the order of the other comparisons untouched. If GetHashCode is overridden in the same struct, it still needs a look so it stays consistent with the new equality. A test should build two otherwise identical instances. If they differ only in CommAccess, they should compare unequal. If they differ only in AltPortCommAccess, they should also compare unequal. Two instances that match in every field should still compare equal.